The daily-versus-monthly attendance comparison report ignores the operating unit chosen in its criteria. Employees whose work unit is a different unit still appear, as long as they match the other filters, such as department. The report should list only the employees of the selected unit, so unit-level reviews are not padded with other units' staff.

Today, when the criteria carry an ouid, the report's query builder appends that unit only to the overtime and timeslip fragments, using the ot and ttimeslip aliases. The main where clause gets nothing, so an employee's own work unit is never checked. A department filter that spans units lets other units' employees through. The fix is to also add a condition on b.workouid for the same ouid list to sSQLWhereClause, next to the existing overtime and timeslip lines. The comment there notes that each fragment has its own alias, so the outer query needs its own condition rather than reusing one of the others. Filtering on the employee's work unit, not the transaction unit, matches "employees of the chosen unit."

The test should pin this down. I add a third employee, D003, in work unit 56002 but in department 56001, which is inside the requested department list 56001,56002. I make all three employees active and clear any stray May pay periods outside the fixture's ID range. Then I assert that a May run for unit 56001 returns only D002 and D001, in that order.